In this NSX policy model, GetHashCode hashes ActiveNodes by list reference, but Equals compares it as a sequence. Two equal objects with separately built but identical node lists can get different hash codes, which breaks dictionaries and sets. Make hashing agree with equality.

Right now GetHashCode mixes in ActiveNodes.GetHashCode(), and for a list that is the reference hash. The comment above it admits this doesn't match Equals, which compares ActiveNodes element by element in order. Two instances that Equals calls equal but that hold distinct list objects therefore probably hash differently, breaking the contract that equal objects share a hash code. I'll walk the list in order and fold each element into the running hash with the same multiply-by-59 pattern the rest of the method uses. Null elements contribute 0. The existing null check on the list itself stays. Ordering matters, which fits a sequence comparison. The comment needs updating to match.

A test should build two instances with separate but identical ActiveNodes lists, including a null entry, and assert equal hash codes. A reordered list should still compare unequal through Equals.